In the news form, the action that should show the player their own profile or inventory opens the form for another user's info instead. Both the profile and the inventory route should open the current user's info form, so players see their own data.

Right now both branches of the handler call AppViewModel.Forms.Open with FormType.AnotherUserInfoForm. When argInt has a value equal to 0 it passes a NordsUserInfoContext.State with TabToOpen set to Profile. Otherwise it passes Inventory. The tab selection looks right, but the form type is the other-user view. That is probably why the user lands on a screen meant for somebody else's data, or one with no target user at all. The fix is to open FormType.CurrentUserInfoForm in both places and keep the state objects and the tab logic as they are. That way each branch still picks its tab.

I'm leaving the condition alone, even though it is odd: the null check comes after .Value is already used through the cast. I also need to check that CurrentUserInfoForm accepts a NordsUserInfoContext.State and honours TabToOpen. A test should confirm that an argInt of 0 opens the current-user form on Profile, and that any other value opens it on Inventory.